The tests only cover the game ending by losing the last life. Nothing checks that a game won by clearing every factory and snipe ends, offers another game on Yes, and starts a fresh one. The test helpers should make it possible to end a game that way too.

KillFace in the test world helper takes the space and the face. It marks a kill at the face's CurrentX and CurrentY, ticks once, clears the mark, and then ticks ten more times so the explosion finishes. This only works for the face. To win a game, every factory has to die in the same pass, so I need the same step for any set of actors.

I'll generalise it into a Kill method that takes a params array of Actor. It calls KillInc on every target, ticks once, calls KillDec on every target, and then ticks ten times. Doing them together means no factory gets a chance to spawn in between. A plain Actor probably doesn't expose a current position the way Face does, so I'll read the private nX and nY fields through Get<int>. KillFace stays as a one-line wrapper, so its existing callers don't change. The win test should pass every factory from lstFactories. It should check that the game ends as Won, that Yes starts a new active game with one life and four factories, and that the viewer gets focus back.